The test fixture's fire footprint for year 7, fire 1 has only three cells on row 2388, each two apart, so no cell ever touches another. Any footprint logic that depends on neighbouring cells is never exercised. The fixture should hold both a run of adjacent cells and a cell set apart by a gap, so tests cover both cases.

Today the seeded footprint_absolute table holds cells at x = 3710, 3712 and 3714 on y = 2388 for year_num 7, fire_id 1. With every cell separated by a one-cell gap, code that reasons about adjacency sees only isolated cells. A bug in how touching cells are treated could pass unnoticed. Adding a cell at 3711 gives a contiguous run from 3710 to 3712 and leaves 3714 alone past a gap at 3713, so one fixture covers both shapes.

I am keeping the new cell under the same year and fire rather than adding a second fire. That way fireaus_event_info still maps (7, 1) to event 1, and the single footprint_metadata row with its twenty 0.5 quantiles still applies without changes. The predictor tables are keyed by vrg_id and don't change. The footprint now has four cells instead of three, so I still need to check any assertion built on this fixture that counts footprint cells or sums values over them, and update it. Tests should confirm that 3710–3712 are handled as neighbours and that 3714 stays separate.